An answer unlocked during the gate dialogue does not stay unlocked. The unlock is saved to Locked.csv, but revisiting the answers, or restarting the game, still shows the option hidden. Choosing an answer can also keep a timer running afterward. Unlocked answers should appear and persist across restarts.

Choosing the first answer correctly writes "lock01,SHOWTEXT,1" into Locked.csv in the writable path. But ReloadLockedCsvData looks for "LockedData.csv" there, so it never finds the file and lockedOptionDict stays empty. At startup only InitLockedCsvFile runs, so nothing fills the dictionary from disk after a restart. I am renaming the lookup to Locked.csv, the file actually written, and calling ReloadLockedCsvData right after InitLockedCsvFile. This way startup and later reloads share one path. In OnChoiceClick, a timer started when options are shown again probably keeps running after the player picks one, which could change DoubtValue later. Calling StopTimer there ends it.

The test reaches the answers and checks that SelectBtn2 starts hidden. It then chooses option 1 and waits 11 so a stray timer would show up. It asserts DoubtValue is exactly 1 and that the saved Locked.csv holds the lock line. After two Next calls it checks that all three option texts show, with SHOWTEXT in the middle. It then calls Start again and checks the same three texts, which pins down that the unlock survives a restart.